The enemy turret's barrel pitch is computed wrongly. It uses the target's absolute height instead of the height relative to the turret, uses straight-line distance instead of ground distance, and applies Tan rather than Atan. Guns placed on raised ground, or close to the ship, point at the wrong angle and miss. The barrel should aim straight at the ship wherever the turret sits.

Right now the pitch angle `feta` is 57.29578 × Tan(yhei/dissta), negated. `yhei` is the target's world y plus TargetHeight, and `dissta` is the full 3D distance from TurrentMain to the target. That has three problems. The turret's own height never enters `yhei`, so a turret on a hill measures the target's height as if it sat at y = 0. Dividing by the slant distance mixes up adjacent and hypotenuse. Tan is the wrong function for turning a ratio into an angle. It only looks close for small angles, where tan x ≈ x, which is probably why it went unnoticed on flat ground.

The fix keeps the same shape as the yaw code just above it, which already flattens y. I measure `dissta` in the xz-plane, subtract TurrentMain's y from `yhei`, and take Atan. I use Atan rather than Atan2 because the yaw step already handles direction. The one edge case is a target directly overhead: `dissta` goes to zero, and Atan of a very large ratio tends to ±90°, which the RotationMin/RotationMax clamp then bounds.

TankGun has the same formula, so I make the same change there. A test should place the ship 10 above a turret and a tank sitting 20 up, with a horizontal offset of 5. It should then assert that both barrels face the ship at about 63° and that the shells land.